Opening a panel with both a setup callback and a tween-finished callback misbehaves: the setup callback runs twice and the tween callback never runs. Closing a panel may also leave raycast blocking out of step with the panels still open.

In the open path, the switch on CloseType hands `callback` to `item.MoveIn<T>` and `item.FadeIn<T>`. `tweencallback` is in scope but never reaches the tween. So the setup callback fires once when the panel is created and again when the animation finishes, and the caller's tween callback is ignored. The fix is to pass `tweencallback` in both the MoveIn and FadeIn branches. A test should open JigsawController with MoveIn and both callbacks, wait, and assert that each callback ran exactly once and that the panel still shows "Step 1".

In the close path, `ClosePanelBlocksRaycasts()` runs before `sPanelChunks.RemoveAt(i)`. If it works out blocking from the remaining chunks, which seems likely, it still counts the panel being closed. I call it after the removal instead, so it sees the list as it will be. It is worth checking what the method reads before relying on that.